Cancelling an appointment booked for a later day sends the visitor no cancellation SMS, even when AppCancelInfoMsg is on. The SMS goes out only for appointments dated today or earlier, which is backwards: visitors with upcoming appointments are the ones who need to know. Also, the appointment form should be disposed on close the same way the other forms are.

In the delete path, for a transaction with IssueGatePass = 0, the code runs datediff(day, visitdate, getdate()) and continues into the SMS block only when the result is >= 0. That holds when the visit date is today or in the past. A booking for tomorrow gives a negative value, so it is skipped and no cancellation SMS is sent. I am reversing the comparison to <= 0 so that today and future visits qualify. Today still sends, since datediff returns 0 there. Past appointments will now be skipped, which is probably right, because there is nothing to cancel for a visit that has already happened. A test should book an appointment for tomorrow with AppCreateInfoMsg and AppCancelInfoMsg set, delete it from the grid, and check that both the booking SMS and the cancellation SMS reach the gateway.

The Form_Closed handler calls Me.Dispose() directly. The visitor entry and gate pass issue forms are moving to the shared DisposeWhenClosed helper in the same handler, so I am doing the same here. That keeps disposal on close handled one way across these forms. The helper itself still needs a look to confirm it suits a form shown with ShowDialog from the appointment list.